The frame-rate counter stops updating whenever the game is paused with timeScale at 0, which the shop panels now do. It also stalls for a while after a scene change. It should keep reporting a fresh figure about once a second regardless of pause state or scene loads.

Right now the counter measures its one-second window with Time.timeSinceLevelLoad. That clock is scaled time. While Time.timeScale is 0 it does not advance, so the difference from timeA never exceeds 1. The Update branch keeps incrementing fps, and lastFPS stays frozen at its old value. This matters more now, because returning to a shop panel sets timeScale back to 0. The component also calls DontDestroyOnLoad, yet the clock resets on every level load. After a scene change the difference goes negative, and the window cannot close until the new level's time catches up with the old timeA.

Time.realtimeSinceStartup fixes both problems. It ignores timeScale and never resets. Time.unscaledTime would also ignore the pause, but I'll use the realtime clock. The window logic itself stays the same: frames are counted while the elapsed time is at most 1, and the closing frame is added as fps + 1. All three places that read the clock must switch together, or the subtraction mixes two different clocks. A test should pause the game, as the melon-pack flow does, and check that the displayed value still changes after more than a second.